When the migration adds the required CondominioId column to EventoExibicao on a database that already has events, every event gets the same arbitrary condominium. If no condominium exists, the update fails on NOT NULL. Each existing event should instead get the condominium of its own module, as new events do, and migrating a populated database should never fail.

Right now the migration adds CondominioId as a non-null int. It then fills every row with a single value taken by a subquery that uses LIMIT 1 on Condominio and has no ORDER BY. That means the chosen row is unspecified, and every event gets it whatever its module is. On an empty Condominio table the subquery returns null, which breaks NOT NULL. The real owner of an event is reachable: EventoExibicao.Modulo matches Modulo.modulo, and Modulo has condominio_id. So I use a correlated subquery per row. I wrap it in COALESCE to 0 so that events with a null or unknown module still satisfy NOT NULL. This matches the fallback that the comment describes.

Other migrations added non-null columns to tables that may already have rows. For Veiculo's proprietario and Morador keys and for Modulo.receptor_saida_impressao_id, those columns have to become nullable instead of defaulting to 0. A test should populate the tables at intermediate migrations and assert that those columns stay null. It should also check that events on modules with condominiums 7 and 8, plus one event with no module, end up with 7, 8 and 0.